The incremental refresh of operation times sometimes misses changes. An OperTime row modified while ReloadData is querying the database never appears in the client, because the next refresh only asks for changes newer than a point already past it. Every change made during a refresh should be picked up by the following refresh.

ReloadData queries Oper.OperTime for rows whose Objects.ChangedTime is greater than lastUpdateTime, works out the changed and removed objects, and then sets lastUpdateTime to DateTime.Now. Because that timestamp is taken after the queries finish, a row written while they run gets a ChangedTime earlier than the new lastUpdateTime, yet it may not have been in the result. The next query then filters it out and the change is lost. The existing comment even describes this behaviour.

My fix is to capture the time at the very start of ReloadData, before the first query, and store that value in lastUpdateTime at the end. The window of time covered by one refresh then overlaps the next, rather than leaving a gap between them. The cost is that rows changed during a refresh may be returned twice. I still need to confirm that the change-detection code treats an OperTime it already holds as an update and not a duplicate. I also need to check whether the client clock and the server's ChangedTime are comparable, since a skew between them would cause misses either way. A test should modify a row while ReloadData's query is in progress and then assert that the next refresh returns it.